In the net-worth move records, the liability and credit-card shape checks still call the account helpers through the full Brimemex.Core namespace. That qualification is noise and inconsistent with how the rest of the code refers to Account. I want these calls to read as plain Account calls, with behavior unchanged.

Today IsLiability and CountsTowardNetWorthMove call Brimemex.Core.Account.IsLiabilityShape and Brimemex.Core.Account.IsCreditCardShape using the full namespace. The logic itself is fine. A liability is decided by type and subtype, and a card counts toward the move either when the reconstructed legacy type already counts or when it is card-shaped and IsTrackedCard is set. Only the way the helpers are referenced is awkward. I'll drop the qualifier and call Account directly, leaving every condition as it is.

The risk is name resolution. Inside the ZenviVia.Services namespace, a bare Account has to resolve to the Brimemex.Core type. That means a using directive for it has to apply to this file. It also means no other Account type can be in scope, or the shorter name could bind to the wrong class or become ambiguous. I still need to check both. Existing tests on liability negation and tracked-card counting should keep passing without change. That result would pin down that the rename does not alter behavior.